If a user cancels a clone after the source files have been copied and the delete of the originals has begun, the folder pair should still end up linked. That must hold whether the game is being moved out to the target or moved back. Otherwise the game folder can be left with no junction even though the files now live in the other place. I want a test that pins this behaviour down.

The test helper `Clone` builds a `FolderPair` from the game and target folders and picks the direction from whether the game path is already a junction. It then runs a `DirectoryCloner` and logs the task-started and error messages. It has no way to cancel mid-run, so nothing covers what happens when `IsTaskCancelled` is set partway through. Once the copy is complete and deletion of the source has started, stopping the junction step would strand the user. The files are already in the other place, but the old path no longer points at them. The cloner probably needs to treat the delete as past the point of no return and still link. That logic needs a look in the cloner itself.

To test this, I give `Clone` an optional `cancelAt` prefix. The task-started handler ORs `IsTaskCancelled` with whether the message starts with it. I use `|=` so that once cancelled it stays cancelled for the rest of the run. The `null` default keeps the other tests unchanged. Keying on the message prefix avoids new hooks in the cloner. The new test cancels at "Delete" twice. After the first run, the game path must be a junction to the moved folder under the target. After the second run, that moved folder must be a junction back to the game path.